Several descriptor classes wrap boolean results in pointless comparisons against a `true` constant or a local named `result` or `TRUE`. The code reads awkwardly, and linters flag it. I want these methods to return their conditions directly, with behaviour unchanged, so the equality and lookup logic is easier to read.

In `ModuleDescriptor`, `ContainsClass` compares `classes.ContainsKey(name)` with a `const bool result = true`. `Equals` likewise compares `module.Equals(...)` with `result`. The same habit shows up in the class, method, assembly and class-name descriptors, in `IsEqualType`/`CompareType`, `ContainsAsm` and `IsAssignable`. Comparing a bool to true is the identity, so the fix is to drop the constants and return the expressions as they are. I am not restructuring the methods. The null check, the same-instance check and the cast that throws for a foreign type all stay as they are.

The one place that needs care is precedence. In forms like `a && b == result` and `a || b == TRUE`, `==` binds tighter than `&&` and `||`. So the old code already meant `a && (b == true)`, and removing the comparison keeps the meaning. Tests should confirm `ContainsClass` returns true and false correctly, and `Equals` returns false for null and true for the same instance. They should also check that `Equals` still matches descriptors wrapping equal modules.